Every time the detail grid's column layout is recomputed, each form writes the alpha channel of every visible column header's solid background brush to the debug output. This is leftover diagnostic noise that clutters debugging sessions and does wasted work on each layout pass. It should stop.

In the loop over the visible columns of griddet, excluding "ordre" and ordered by VisibleIndex, each iteration reads col.ActualColumnHeaderContentStyle. It then looks through the style's Setters for one targeting BackgroundProperty. If that setter's value is a SolidColorBrush, it sends Color.A to System.Diagnostics.Debug.WriteLine. Nothing keeps the result, and it does not affect widths or button placement, so the block is pure debugging residue. Taking it out leaves the "action" column handling and the sizing of btaddrow0 as they are.

The same block has been copied into many views: cdeviswindowView, framedetvente, fbrwindowView and several others under Galvalia.Views. The copies use differing variable names, so I will remove every one of them, not only this one. I will not gate the output behind a flag, because nothing reads it. There is no behaviour left to test. A check that the layout still positions the add button for the action column is enough.